Three problems in the server settings menu. First, a host whose server_settings.ini was saved with the other platform's line endings gets its settings ignored or only partly applied, and the file stays open afterwards. Second, the check that refuses random spawns combined with random classes and random characters can be bypassed, because a game mode preset such as LastStand can switch random spawns on after the check has run. Third, clients who join a lobby can end up with unlocked settings controls they should not be able to use. The settings file should load whatever its line endings, the check should see the settings that are actually applied, and client controls should stay locked.

The file loader reads server_settings.ini with ReadToEnd and splits the text on Environment.NewLine. It then reads values from fixed indexes, starting with array[6]. If the file has Windows line endings and the game runs where the newline is "\n", the "\r" is left on the end of every line. If the file has "\n" endings and the runtime expects "\r\n", the split finds nothing and returns a single element. In that case the first index access throws before any setting from the file is applied. Separately, the StreamReader is never disposed, so the file handle stays open until the reader is collected.

For the split I will pass "\r\n" and "\n" as separators, with "\r\n" listed first. At each position the separator listed first is tried first, so a CRLF pair becomes one line break and does not produce an extra empty line, which would shift every fixed index. I will close the reader right after ReadToEnd. That way a later parse or index failure cannot leave the handle open, and both the branch that opens the existing file and the other branch are covered. I could wrap the reader in a using block, but closing it straight after the read does the same job with a much smaller edit. The doc comment needs to say the split accepts either line ending.

In ApplySettings, the three-random check runs before CheckGamemodeRelatedParameters. A mode preset that forces RandomSpawns on therefore slips past the refusal, and the network manager then applies a combination the menu claims to reject. I will call CheckGamemodeRelatedParameters just before that check, so the check sees the toggles as they will really be applied. The earlier checks, including the one requiring at least one character, stay where they are. The comments and the doc summary need to describe the new order.

For locking, the sync path calls ClientToggleSettings(false) only when the instance is not the server. ButtonsInteractableGamemodeUpdate runs after that and sets interactable on its preset's controls for everyone, so it re-enables controls on clients. Making that update return early when NetworkedGameManagerScript._instance is not the server keeps the client lock in place. The alternative is to re-lock the controls after the mode update, but that repeats work and would be easy to undo by mistake later. The comment in the sync method and the method's summary should say the unlock applies to the host only.

Tests should cover three things. The first writes a 65-line settings file using the line ending that is not the platform's, with values on even lines, and asserts after hosting that a distinctive message of the day from the file reaches the manager. The test should delete the file afterwards. The second selects LastStand with random class and random character both on, then asserts that ApplySettings posts the "Random spawns won't work with both random classes and characters turned on." alert. The third, worth adding if the harness can host a client, asserts that a client's settings controls stay non-interactable after a mode change.